Many of the communication and logging tests repeat the same setup and teardown by hand. Each one starts the program, starts communication, wraps its checks in a Try block, and calls FinishComm in the Finally. This boilerplate hides what each test is actually checking. It is also easy to get wrong in a new test, for example by forgetting to stop communication when an assertion fails, which can leave the port open for later tests. I want the "run this test body while communicating" pattern to live in one place, so that every test starts and stops the link the same way.

Right now the tests in CommunicationTests all share one shape. They open a Link in a Using block and call Ui.StartProgram to get an EC10Diagnostics form. They call StartComm(form), run their assertions inside a Try, and call FinishComm(form) in the Finally. LoggingTests repeats the same steps through CommunicationTests.StartComm and CommunicationTests.FinishComm. There are about nine copies of these lines, and their only job is to make sure the port is closed again even when an assertion throws.

The obvious fix is a shared helper that takes the test body as an Action(Of EC10Diagnostics). It starts the program, starts communication, runs the body in a Try, and calls FinishComm in the Finally. I'll put it on CommunicationTests as a Friend Shared Sub named WhileCommunicating, next to StartComm and FinishComm, so LoggingTests can reach it the same way it already reaches those two. I considered turning StartComm into something that returns an IDisposable to use with Using. That would mean a new wrapper type, and FinishComm asserts UI state (the indicator going back to "NOT COMMUNICATING"), which doesn't belong in Dispose. A lambda keeps the assertion-style teardown as it is and keeps the call sites short.

The order of setup matters. Tests that preload link.Readings before starting must still do that before calling the helper, because the program starts polling as soon as StartComm runs. Since the helper only starts the form once it is called, anything placed before the call still happens first. The Link stays outside the helper in its own Using block. That way each test keeps control over the readings, and the link outlives FinishComm, as it does today.

FinishLog_StopsTheRows_AndClosesTheFile is the one test that needs more thought. Today its Finally does two things: it calls FinishComm and it deletes the temp file. The helper's Finally only handles communication, so the deletion has to move. I'll put it after the Using block. That means the file is removed only if the body succeeds, and a failed run leaves a stray file in the temp folder. Since the file name is a GUID, a leftover can't affect other tests, so I accept that in exchange for the simpler shape. The first logging test already reads and deletes its file after the Using block, so this matches that test.

A few smaller points. The lambdas are multi-line Sub(form) bodies that contain Ui.Invoke(Sub() ...) calls, which VB allows. Assertions inside the body still throw straight out through the helper, because the Try has no Catch. If FinishComm itself fails after the body has already failed, the first exception is lost, but that is no worse than the current Try/Finally. The form parameter is typed by the Action, so no explicit type is needed in the lambdas.

No new test is needed, because this is a refactor of test code. What I need to confirm is that every converted test keeps its meaning. StartComm_OpensThePort still checks the 32-byte opening sequence and which controls are enabled. The reading tests still see the values they preloaded. The logging tests still write, cancel and close files the same way. The suite should pass unchanged, and the port should always be closed after each test, including one that fails on purpose.